The Sound and Music switch buttons set the volume for their channel, using valueOn when on and zero when off. The code calls this a priority, though, and the method name is misspelled. Readers misread what the toggle does. The naming should say plainly that it is a volume.

AudioSwitchButtonCommand.SetValue picks valueOn when the switch is on and 0 when it is off, stores it in a local called force, and passes it to AudioManager.Instance.SetPrority together with pref.ToString(). On the AudioManager side, that method assigns the value to SoundVolume when the name matches PrefNames.Sound, so the number really is a volume. Its own doc comment already says so. The class summary's "audio priority", the local named force, and the misspelled method name all hide this. I'm renaming rather than adding a wrapper, because a second name for the same setter would just spread the confusion.

The change is purely a rename. The on/off branches and the value passed stay the same, so behaviour does not change. Because AudioManager's method is renamed, every other caller of SetPrority still needs a search and an update, or the build breaks. A test should pin down that toggling the Sound switch on sets SoundVolume to valueOn and toggling it off sets it to zero.